The dialog for fixing a lesson by hand fills its teacher and day lists from the schedule data as if that data started at position 1. With the data held from position 0, the first teacher and the first day never appear, and the lists run one entry past the end. Picking a teacher then shows another teacher's lesson. The dialog should list every teacher and every day, and show the chosen teacher's own lesson.

Right now the form's load code fills TeacherBox with `For i = 1 To ScheduleData.Plan.PeriodCount`, reading `CellStyles(i)`. It fills DayBox with `For i = 1 To ScheduleData.RoomInfo.Kind`, reading `RoomInfo.Names(i)`. Both selection handlers put the lesson into LessonBox from `CellStyles(TeacherBox.SelectedIndex + 1).Room`. The +1 matches the 1-based fill, and the comments say outright that the two lists must stay aligned. The arrays probably hold their data from index 0. If so, element 0 is skipped and the last iteration reads index PeriodCount or Kind, which is one past the data and may throw or return an empty entry. Every teacher pick is also off by one.

I will make the fill loops run from 0 to count − 1 and drop the +1 in both handlers. That keeps the alignment the comments depend on, and I will update the comments to say index 0. Keeping the 1-based loops and padding the arrays instead would only push the mismatch into every other reader of CellStyles and Names. Those readers probably already treat the arrays as 0-based, though that still needs a check. LessonBox still gets exactly one item, so `SelectedIndex = 0` stays correct. A test should open a small school, check that TeacherBox and DayBox hold exactly PeriodCount and Kind entries with the first ones present, and check that selecting teacher 0 shows `CellStyles(0).Room`.